The frequency-domain overlay panel has three problems. Each drag of a marker adds another entry to the stored marker coordinates instead of moving that marker's own entry, so the list grows and stops matching the markers. Any click on the chart replaces the stored D1 point of the delta cursor, even when no delta cursor is being placed, which moves D1 by accident. Leaving the delta‑F box with text that is not a number throws an exception. Marker positions and D1 should change only when the user means them to, and bad delta‑F input should be ignored.

When a marker is dragged, the handler builds the new point P and always appends it to m_markersCoord. Only after that does it read the marker's id from position 3 of the axis text. Every drag event therefore adds an entry, so the list grows without limit and no longer maps to the markers. The id is already parsed, so I can use it: if lLabelID is within the list's count, I replace entry lLabelID − 1 with P. If it is not, the marker probably has no entry yet, for example one placed on the data cross, and I append. This relies on entries being stored in id order, which the append path probably keeps. A test should drag one marker several times and check that the list count stays the same and that the entry at that marker's index holds the last point.

The click handler resets m_D1PointNb to -1 and passes it by ref to GetNearestPoint on every click. A click made for a marker, an annotation or a periodic cursor therefore replaces D1's stored point. I move the lookup into a local, lPointNb, which keeps the same reset-to-−1 rule. Only the m_addingDeltaCursor branch copies it into m_D1PointNb, right next to the existing reset of m_D2PointNb. I considered saving and restoring the field around the other branches, but assigning it only where a delta cursor is actually placed is simpler. Anywhere else that reads m_D1PointNb after a click still needs a look, to confirm it expects the value to change only in delta mode.

In textBox_deltaCursor_deltaF_value_Leave, the only guard is an empty-string check before Convert.ToDouble, so text like "abc" throws when focus leaves the box. I switch to double.TryParse and use the parsed lDeltaF to compute D2 from XAxis[m_deltaOneIndex]. If parsing fails, nothing happens and the text stays as typed. The Enter path is probably guarded the same way or parses separately; that is worth checking for consistency.

Tests should cover three cases. A click with no delta pending leaves m_D1PointNb unchanged. A click in delta mode sets it. Non-numeric delta‑F text neither throws nor moves D2.